The sun shown on the globe is in the wrong place. The sun's position for a given UTC time does not follow the calendar date: March 22 lands on the declination of early March. Minutes are ignored, so the sun jumps about 15 degrees at a time. Early January uses the wrong part of the declination table. Reading the current sun position back from the effect also swaps latitude and longitude. The sun should match the real date and time of day, down to the minute, and read back correctly.

The day value `d` that drives the `nday` table lookup comes from the Julian day number `delt`: `(delt + time.Hour/24 - 1) % 365.25 - 1`. That is not the day of the year. For 2026-03-22 it gives about 66 instead of about 81, so the declination is off by several degrees. Only `time.Hour` feeds both `d` and `N`. The loop starts at `i = 2`, so any `d` below 6 is extrapolated from the 6–11 segment rather than read from the 1–6 segment. Separately, the code that builds the current sun point calls `GetSunPosition(out longtiude, out latitude)`, but the rendering interface returns latitude first. As a result the X and Y of the returned point are swapped.

I could fix the Julian arithmetic by subtracting the Julian day of January 1. `DateTime.DayOfYear` plus `TimeOfDay.TotalDays` already gives the position that `nday` counts, with 1 at January 1 00:00, so that is simpler. Taking it mod 365 and adding 1 folds day 366 of a leap year back to day 1. This keeps `d` in [1, 366), so the loop still always breaks before `nday[73] = 366`. Starting the loop at `i = 1` puts days 1–6 in their own segment. `N` becomes `TimeOfDay.TotalHours`, so minutes move the longitude, and the comment about whole-hour steps goes away. The out-parameter order in the reading method gets swapped back.

The tests should cover three things. First, 2026-03-22 15:40: day 81.65 interpolated between days 81 and 86, giving latitude 0.6171944 and longitude -53.2542847. Second, January 1 12:00, which falls in the first table segment; there X is the longitude (0.864) and Y is the latitude (-23.011). Third, after `DisableSun`, the last latitude stays in place.